The UI scripts, the leaderboard panel among them, no longer compile against the backend layer. They import `Backend.Services` as if it were a namespace, but it is a class that exposes the service instances. Short names such as `LeaderboardService` also resolve ambiguously between those members and the `Backend.Service` types. I want these scripts to build again, with each call resolving to the intended service, and with no change in behaviour.

Today this panel pulls in both `Backend.Service` and `Backend.Services` and calls `LeaderboardService.GetLeaderboardForTierAndLevel(tierId, levelId, LeaderBoardResponse, "FINISH_TIME")` by its short name. It also types its callbacks with `LeaderboardService.LeaderboardItem[]`. Because `Backend.Services` is a class, a plain using directive on it is invalid. The fix I'd reach for is `using static Backend.Services`, so its members stay reachable unqualified elsewhere. That brings members into scope that probably share names with the `Backend.Service` types, such as `LeaderboardService`, `CareerService`, `CrewService` and `StoreService`. Elsewhere, `Backend.Services.CareerService.GetLevelProgression` already reads as a member access. So I'll drop `using Backend.Service` here and spell out `Backend.Service.LeaderboardService` wherever I mean the type, including the nested `LeaderboardItem`. Keeping both usings would leave the bare name ambiguous.

The same pattern has to be applied across the other UI scripts: the locked-info holder, the crew screens, the store hooks and the top bar. Some of them also need their stale usings cleaned up. The main check is that the project compiles. The leaderboard should still request "FINISH_TIME" for the selected tier and level and then fill the list as before.